The end-to-end test suite has no coverage of two parts of the application. One is the debug page reached from the main menu, which runs a script the user picks against a connected unit. The other is help, opened from the main menu and from a dialog's help button. Either could break without a test noticing. We want scenario tests that drive these the way a user does. They should check that a looping script keeps sending its commands until cancelled and leaves the unit logged in. They should also check that help opens the product's pages and that the dialog's help button is hidden when the vendor does not allow help.

The suite's existing scenarios cover connecting, reading, configuring and restoring settings. They end with the restored-settings case, which waits for Files.IsRestarting. Nothing exercises the debug page or help. The test program's Open method simply returns the path it was given, so a test has no way to see what help was opened. I add two facts next to the others, labelled 14.9 like their neighbours.

For the debug scenario I connect and read, call GoDebug on the shown MainMenuViewModel, and assert that the presenter now shows a DebugPageViewModel. The page picks its script through the user's load file name. So I set User.LoadFileName to a script.json in the test folder and write a script with Loops set to 0, which means repeat until cancelled. The script has two commands: a send of System.UnitDescription and a readconfiguration. The page depends on IDebugService, which the test setup does not register yet. I register DebugService there as a singleton, the same way Setup does, and resolve it as the concrete DebugService so I can read Count and CanExecuteCancel. I wait until Count reaches at least 2, then cancel. After that I wait for CanExecuteCancel and check that the unit's description is Atrium. The subtle point is the cancelled readconfiguration. The device state should return to LoggedIn only after the read has finished, so I wait for that instead of asserting it straight away.

For help, the test program's Open needs to record what it opens, so I give it an Opened list. It keeps returning the path, as it does now. Then I start a new configuration and take the main menu. I create a SystemAlertsDialogViewModel with "Error_FF" through ObjectCreator. GoHelp on the menu should show the choice, and GoHelpCALICOCS should open the product's help home. After that the choice should no longer be showing. The alerts dialog's ShowHelp should be true under the launcher vendor, and GoHelp should open VisitHelpSystemAlertsErrors. I assert the exact order against the IProductService product's properties, not literal URLs, so the test tracks whatever the product defines.

There is one edge case. Setting Vendor.ShowHelp to false afterwards should flip alerts.ShowHelp to false. That means the dialog's property probably reads the vendor each time rather than caching the value. The test pins that down.

I considered checking Count for an exact number, but with looping timing it can't be pinned. A lower bound plus cancellation is enough to show the script repeats and stops.